The swatch tests never check the simplest path: clicking a colour on the palette, then clicking a swatch, should save that colour into the swatch. I want a test that covers this, so that a regression in the basic save flow is caught instead of slipping through.

The existing swatch tests, such as SavingIntoALaterSwatchLeavesSwatchFiveAlone, set colours by scrolling the RGB bars. None of them picks a colour from the palette first and then stores it in a swatch. I want a test for exactly that. It raises OnMouseClick on form.ColorPalette at (383, 514) with one left click, using the LeftButtonAt helper, which builds a MouseEventArgs. The palette tests expect that point to give 255, 128, 128. The test then raises OnClick on PictureBox1.

The assertions pin down what saving means. TextBox1 should hold the hex "FF8080", and TextBox1R, TextBox1G and TextBox1B should hold "255", "128" and "128". PictureBox1.BackColor should match Color.FromArgb(255, 128, 128). I compare ToArgb values rather than Color objects, because Color equality also looks at whether the colour is named and could fail even when the pixel value is right. I go through the palette rather than the bars so that the palette's own updates feed into the save path.